Row 16 of the video info list (lst_about_video.Items(16)) gets the PNP device ID from two places, video_info and monitor_info. The order of that row's entries depends on which method runs first, so the row is unreliable. It should be filled in one place only, giving a predictable result.

Today, video_info adds queryObj("PNPDeviceID") to lst_about_video.Items(16) inside its per-controller loop. The existing comment notes that monitor_info also adds PNPDeviceID to row 16. The row therefore gets subitems from two sources, and their order depends on call order. Making the two callers run in a fixed order would still leave two writers for one row. The cleaner fix is to give row 16 a single owner. monitor_info already writes to it, and its neighbours, rows 14 and 15, are monitor rows, so I drop the write in video_info and leave the row to monitor_info.

The summary comment on video_info then has to say that rows 14 to 16 come from monitor_info, not just 14 and 15. I still need to check that monitor_info really fills row 16 in every case, for example when no monitor is reported. Otherwise the row would now be empty where before it showed the controller's ID. A test should check that, after both methods run in either order, row 16 holds only the values from monitor_info.